The validation limits on the Fusion DTOs are hard-coded literals: 50 and 1 for the API key name, and 500 for the description. They are copied across many classes. Each limit should be defined once, in the shared data-model layer, so the DTOs cannot drift from each other or from the stored columns when a limit changes.

Right now UpdateFusionApiKeyDto validates Name with StringLength(50, MinimumLength = 1) and Description with MaxLength(500). The create DTO for API keys repeats the same literals. The pattern recurs across sessions, tasks, groups, users, organizations, network diagrams and IP whitelist setup. Nothing ties these numbers to the storage limits they mirror, so changing one means hunting down every copy. I'll point these DTOs at const fields in the Common data-model namespaces, such as FusionApiKeyConstants under MiroTro.Data.Model.Common.Auth. Attribute arguments must be compile-time constants, so const fields work. Static readonly values or configuration would not compile there.

The values must stay exactly as they are: max 50, min 1, description 500. The XML comments elsewhere that say "500 characters" will then still hold. The constants class and the other constants types probably live in other files that need to exist first. Tests should check that a 50-character name passes, a 51-character or empty name fails, and a 501-character description fails.